The settings window lists installed fonts through an alias called SystemFonts that actually means System.Windows.Media.Fonts. WPF has a different class, System.Windows.SystemFonts, so readers are misled about which class is in use. The font list should read plainly and stay the same.

Right now SettingsWindow aliases SystemFonts to System.Windows.Media.Fonts and fills FontBox from SystemFonts.SystemFontFamilies, sorted by name with StringComparer.CurrentCultureIgnoreCase. Because the file also imports System.Windows, the alias shadows the real System.Windows.SystemFonts, which holds the system UI font metrics and not the installed families. Anyone reading the code would think it uses that class. Renaming the alias would still leave an indirection. Importing System.Windows.Media and writing Fonts.SystemFontFamilies names the class directly, and the list, its ordering and the TerminalFontFamily binding stay the same.

The new import adds every Media type to the file's scope, so I need to check that no name now clashes with one from System.Windows or System.Windows.Controls. A build will show that. ConnectionDialog uses the same alias, so it gets the same fix. Other files have similar leftover aliases that are probably worth cleaning up too. A test only needs to confirm that the font list still fills in and is sorted.